The sort comparer in SortedLinesTable is hard to read. Its locals are named `component`, `component2`, `list` and `list2`, which say nothing about their roles. In `SetSort` especially, it is unclear which list holds the earlier sort state. I want the locals in `Compare` and `SetSort` named for what they hold, with no change to how rows are sorted or how the sort keys are reordered.

`Compare` gets the `SortedLine` from each `AgeTransform` and defers to `CompareTo` with the current fields and orders. The two lines are the left and right operands, so `leftLine` and `rightLine` say that directly. In `SetSort`, the two lists captured before `this.fields` and `this.orders` are reassigned are the previous sort state. Calling them `previousFields` and `previousOrders` makes the rebuild easier to follow: the new field goes first, then the old ones.

This is purely a rename, so I keep the statements and their order. That includes the mix of `this.orders.RemoveAt(...)` and the captured alias. Before reassignment, `this.orders` and `previousOrders` are the same object, so removing through either one has the same effect. I also keep the detail that `Remove` mutates the captured fields list in place before the new lists are built.

While reading, I notice that the comment's second `SetSort("Name")` example, which gives orders [-1, -1], does not seem to match this body. The body always puts 1 first. That needs its own look and is outside this rename.

A test should pin down that `Compare` results are unchanged. It should also check that `SetSort` on an existing field moves that field to the front with order 1 and keeps the other fields and orders in their previous order.